Tooltips can't be exercised through the scripted game runner the way a player sees them. Tests either skip tip text or call each tip component's ShowTip directly. Test scripts need a way to rest the pointer on a named object and read back the tip it opens. For attributes, the Intelligence tip should show its name and current level after buying.

Right now this progression test buys Intelligence with plain, Control and Shift clicks. It checks only the numbers: level 31, no free points left, and profit scaled by 1.31 and 1.25. Nothing confirms that the attribute's tooltip shows the level the player just paid for. Elsewhere, tips are tested by reaching into components and calling ShowTip by hand. That skips the real pointer-enter path, so a tip wired wrongly to hover would still pass.

I want the runner to hover a path the way a pointer would. The tip should come from the normal event path rather than a direct call. Then the test can run "show" on the hovered element and look for "Tip: <b>Intelligence</b>  31". I'll assert with Contains, because the tip text may carry more lines after the level. The key thing to pin is that the tip reads the level after all three purchases, not a stale value from when it was built. A bare hover with no target should clear any open tip. Some tips probably appear only after the pointer has rested for a while, so the runner's wait has to keep working alongside hover. The other tests that call ShowTip directly should move to hover too.